The client currently identifies global events through several separate enums: the battle UI uses one, the login UI another, the login manager a third, and the wild map editor a fourth. All of them are cast to int and sent through the same global event manager, so nothing stops two unrelated events from sharing a number and reaching each other's handlers. It is also hard to tell which event a number belongs to. All event producers and listeners, the battle UI included, should use one shared set of event IDs. Behaviour should stay the same: every handler still receives exactly the events it receives today.

The battle UI subscribes to eleven global events when it sets up. Ten of them go through the block that also hooks `PBNetworkWrapper.mRecvEvent`. The fight countdown is subscribed only when the login manager's rule check passes. In teardown, if `GetInstanceWithoutCreate` still returns a manager, all eleven are unsubscribed. The same class also fires events while handling packets: tank death for the guide, the team score update, level changes after gaining experience, and the level-up property selection start and finish. Every one of these IDs comes from `LMEvent` and is cast to int.

That cast is the core problem. The global event manager keys everything by a plain int. Other systems pass in values from `EventID`, `enGlobalEvent` and `enEvent` the same way. Each enum numbers its own members, so two unrelated events could well share a value. A subscriber in one system would then get callbacks with event args of a type it does not expect. Even without a collision, an ID cannot be matched to its meaning without first knowing which enum it came from. The remedy is one event definition that every caller uses, and the battle UI has to move onto it alongside the login UI, login manager and map editor.

I considered keeping the separate enums and giving each its own numeric range. That would avoid collisions, but it leaves four sources of truth, and future additions would still need someone to police the ranges. A single definition is simpler to read. The compiler also catches any reference to an old name once those enums are retired. So in this class I am swapping each ID for its counterpart in the shared definition and leaving the surrounding logic alone.

The mapping is not purely mechanical, because several names change meaning on the way across. `LM_EVENT_ADDTANKACTOR` becomes the player-number-change event. `LM_EVENT_DEATH_DELETE` becomes the tank-death event. `LM_EVENT_ROOM_FINISH_HOLD_INFO` becomes the finish-hold command event. `LM_EVENT_BATTLE_COMMANDER_UI` becomes the commander UI tween event. For each one I have to confirm that the producer elsewhere fires the same shared ID I subscribe to here. Otherwise the handler silently stops being called. Subscribe and unsubscribe pairs must also use the identical ID. That matters most for finish-hold, whose unsubscribe-then-subscribe guard only stops double registration if both calls use the same key. The countdown is still subscribed conditionally and removed unconditionally, as it is today, and removing a handler that was never added should be harmless, though I will confirm that in the manager.

Outside this class, every listener for the events it fires has to move too. That covers the guide listening for tank death, whoever consumes the team score update, and the level-up selection panels. Producers of the events it subscribes to also need moving, such as whoever raises add-buff, pinecones, team queue and quit team queue. The login UI's queue events look related to the battle UI's team queue events. They are now separate IDs, so I should check that nothing relied on two enums sharing a value by coincidence. Once everything is migrated, the old enums can be deleted to stop new code from drifting back.

A test should raise each shared ID that the battle UI subscribes to and check that the matching handler runs exactly once. It should also check that teardown leaves no handler registered. It should fire the events the class produces and check that their listeners receive the right args. Finally, it should fire every shared ID once to catch any handler that answers an event it was not registered for.